Capturing a bitmap's pixel data fails, or reads garbage, when the process runs with 64-bit pointers. The pixel-data pointer in the bitmap structure is truncated, so the copy goes to a wrong address. This must work whatever the pointer size is.

The BITMAP struct declares bmBits as an int. The code builds pPixels by wrapping that int in a new IntPtr before copying bmWidthBytes * bmHeight bytes into the pixels array. A pointer field declared as a 32-bit int only marshals correctly where pointers are 4 bytes. Where they are 8 bytes, the struct layout no longer matches the native one and the address loses its upper half, so the copy reads from the wrong place. The fix is to declare bmBits as IntPtr, which follows the platform's pointer size, and then assign it straight to pPixels. Casting through a long at the use site would not help, because the marshalled layout itself is what is wrong.

Anything else that reads bmBits as an int probably needs a look. A test should check that the copied pixel bytes match a known bitmap, for example 100x50 at 24 bits.